The Wolverine and Ezairo actions pass bare numbers into ConnectionAgent.ReadData and the block math: the 30-byte block read, the 12-word block size, the Ezairo probe command, and the power-in channel read. Each meaning is kept separately in each place. The values should be defined once and referred to by name, so block sizes and commands cannot drift apart between actions.

The set-volume voice prompt action does a read-modify-write of the first block. It reads with ReadData(readCommandCode, 30), unpacks the 20-bit words, replaces word 2 with the DSP-format volume and packs the words back. The literal 30 is the byte size of one packed 12-word block of 20-bit words. The same 30 appears in the enable-state action and in the live display read. The 12 appears in the prompt writer, ToBlocks and the block-count rounding. If any one of these is edited on its own, the packed reads and writes stop agreeing on block size.

I will use a shared WolverineConstants.NumBytesPer20BitWordBlock here instead of a local constant, because the other Wolverine actions need the same value. It has to equal 30 so the behaviour stays the same, and the unpacked header must still have at least three words so headerWords[2] is valid. The constants class probably still needs to be created or checked. A test should pin the constant to 30 and confirm the set-volume action still asks for 30 bytes and changes only word 2.